The RHI's blend mode enum has been renamed: Normal is now AlphaBlend and Multiplicative is now Modulate. The UI renderer still draws the backdrop blur rungs and the tint overlay with the old names, so it no longer builds. Move this renderer and the UI blend conversions onto the new names, keeping the look of the blurred panels and their tint exactly as it is.

The backdrop path in RhiUiRenderer fans the polygon up to three times. It draws the lower blur rung at the faded alpha. If blend is above 0.004 and the upper texture differs, it draws the upper rung on top at blend times that alpha. When the tint has any alpha, it draws a flat untextured tint. Every one of those calls passes BlendMode.Normal. After the rename that member no longer exists. Each call needs BlendMode.AlphaBlend, which I take to mean the same straight-alpha-over blend, so the compositing of the blur rungs and tint should stay the same.

I am treating this as a straight rename only. I don't want to choose a different blend for the tint, such as Modulate, because that would change how panels look. The same rename affects the UiBlend conversion helpers and the default parameters on the sprite and text drawing extensions. Modulate replaces Multiplicative in both directions, and the fallback arm maps to AlphaBlend. I still need to check for any other remaining uses of Normal or Multiplicative in the project. A test should check that ToBlendMode and ToUiBlend round-trip Normal, Additive and Multiply.